When several RFID status queries to the USB printer run in sequence, the message reported for a later query can still hold text from an earlier one. Then a successful check can show or log a stale error, or messages from different steps get mixed. Each query to `ZM_GetUHFRfidStateMul` should report only what belongs to that query, so that status output can be trusted.

In this routine `outMsg` is reused across several blocks. Each block logs a resource message (msg399, msg402, msg395, msg407) and then calls `HanXinEncoder.ZM_GetUHFRfidStateMul` with a different query code: 2, 5, 7, or 11. The result is checked against `err == 0`. Nothing resets `outMsg` between these calls. If an earlier step assigned it, or appended to it, that content is still there when the next query's outcome is handled. It can then be returned or reported as if it came from the current query. I probably need to check how the branches after each call build `outMsg`. If they append, the leftover text is clearly wrong. If they assign only on some paths, the paths that don't assign still leak stale text.

The smallest fix that stays local is to clear `outMsg` just before each RFID state call, inside the `usbPrinterName` guard. That way each query starts with an empty message. I'm not resetting it once at the top of the method, because the queries run one after another and the stale-text problem is between them. A test should run a failing query followed by a successful one and check that the second outcome carries no text from the first.